Folder suggestions in AutoMate can crash. When a suggested folder can no longer be resolved, its stored entry is deleted and saved while the query over the suggestions is still being enumerated, which can throw. Separately, a suggestion whose Domain is null crashes when its domain list is built. Stale entries should be cleaned up quietly, and null domains should be treated as empty.

Two lookups walk `_context.SuggestFolders` directly. One filters by `FolderName` containing a name part, the other by `Domain` containing a domain. In the name lookup, an unresolvable folder causes `_context.SuggestFolders.Remove(match)` followed by `_context.SaveChanges()` inside the foreach. That loop is still streaming the live query, and saving mid-enumeration with an open reader probably throws. The simplest fix is to call `ToList()` on the result before looping, so the rows are loaded first and the per-row remove and save act on a finished list. I do the same in the domain loop for consistency, although whether that loop writes back still needs a look. The comment about saving "inside the query enumeration" must change to say the save now happens after the results are loaded. I keep saving per row and do not batch the saves, to keep the change small.

Elsewhere, `match.Domain.Split(' ')` assumes Domain is never null. Coalescing it to `string.Empty` yields a single empty part rather than an exception. Tests should cover a stale folder being removed without an error, and an entry with a null Domain.